The node helper program misreads its command line when it runs under Mono. When an argument contains spaces, Mono hands the program a rebuilt command line in which that argument is wrapped in quotes and its own quotes are escaped. What the program parses is then not what the caller wrote, so commands from the Node side break on Linux and macOS. On Windows the line arrives unchanged and must stay that way. The program also has to keep building now that the custom dataset path helpers carry the SolriTia name.

Right now `Main` takes `Environment.CommandLine` as the raw line and, separately, reads `Environment.GetCommandLineArgs()` to check the argument count. The rest of `Main` probably parses that raw string, because the caller builds the line itself with its own quoting. On Windows the string is passed through as written. Mono has no such raw line, so it rebuilds one from the argument array. Any argument holding a space comes back quoted, with its inner quotes escaped. The parser then sees characters the caller never sent.

I want to keep the Windows path exactly as it is and change only the Mono case. The cheapest test for Mono is `Type.GetType("Mono.Runtime") != null`. When that holds, I join `GetCommandLineArgs()` with single spaces, which gives back the line the caller typed. I could instead rewrite the parsing to work from the argument array on every platform. That would touch all the command handling and risk changing behaviour on Windows, so I am not doing it.

The join has limits I need to check. The first element is the executable path, just as the raw line starts with it, so whatever skips that first token should still work. But under Mono that path is no longer quoted, so a path containing spaces needs a look. Runs of several spaces between arguments collapse to one. Spaces inside an argument survive, since each array element keeps them.

Separately, the custom dataset path helper on `ElreRia.Helpers` is now called `GetCustomSolriTiaDatasetPath`. I need to update three call sites: the supplier-loading routine, `getMyLibs`, and the centralized-data branch that passes `disable_central_storage_override: false`. Each keeps its override value. I also add `using ProdLib_Common`, probably because a name used here now resolves from there. The same rename runs through the Revit side.

The new sandboxed harness runs the programs from build/ under mono. A test there should pass an argument containing spaces and embedded quotes and check that the command acts on it exactly as written. Another test should confirm that custom libraries are still found in both the central and non-central locations.